The units drop-down still checks rights through the old module/submodule access keys. The rest of the application is moving to subsystem plus navigation-bar-command rights. Because of this mismatch, the add and edit buttons may not follow the rights administrators actually grant for the Units directory.

Today the units drop-down view sets mAllowOperationWithAdditionButtons once, at construction. It asks Main.BOS.UserAccess twice, once with AccessModuleType.Accounting and once with AccessModuleType.Directories, both for AccessSubModule.Units. Either check passing enables the add and edit buttons, whatever AllowOperation says. The other drop-downs and report views are being switched to the Common.SubSystemTypes plus NavigationBarCommands pair: partner groups, analytic groups, employees, complect parts and the T-account functions. That makes this view an outlier against whatever the rights editor now stores.

I keep the same shape. The check still runs once, still uses an OrElse across two places, and still passes False as the last argument. The accounting side maps to AccountantSS and directories maps to MaterialsSS, both with QntUnits. A user with Units rights in only one of the two subsystems should still get the buttons, and the OrElse keeps that. The caveat that rights changed later are not seen by the instance stays true, so that comment can remain. A test should cover both single-subsystem grants and the no-grant case.